In the general settings dialog, typing something other than a whole number from 0 to 255 into the board width or depth box makes the program throw instead of handling it. The user should get a clear message, and the board size should stay unchanged.

The handler for adjusting the board size first asks for confirmation with an OK/Cancel box. After that it calls Byte.Parse on textBoxAantalVeldenX and textBoxAantalVeldenY. Any text that is not a whole number from 0 to 255, such as "zeven", an empty box or 300, throws before the odd-width and even-depth checks run. I'll switch both parses to Byte.TryParse. If either one fails, I show a message saying width and depth must be whole numbers from 0 to 255 and return without changing anything. The confirmation box still comes first, so Cancel still leaves every value alone.

I could reset the bad box to the stored value, the way the odd/even checks reset only the failing box. A plain report is simpler, and it keeps what the user typed so they can see the mistake. A test should answer OK to the confirmation, put non-numeric text in the width box, call the click handler, and check two things: the message appears, and ConfiguratieUserSettings.mXMax stays at its stored value. The test helper needs a way to answer OK to a message box so the handler gets past the confirmation.